The loop that builds the results grid from the batch uses one-letter names: o, h, a, p, e and j. They stand for the batch item, the exam list, the single exam, the patient, the error flag and the tracking entry from the attachment. The block is long, and it mixes state decisions, the " |E|" skip rule and the Bad Request handling. With those names it is hard to follow which object each expression touches. I want descriptive names so the loop can be read and reviewed safely, with no change in behaviour.

The method binds the grid to ResultsBindingSource and walks batch.GetItems(). It keeps only the items that are List<Beans.Accertamento>. For each exam with a non-empty CodiceMwRisultatoFuoriNorma it loads the patient through GetPatientAdapter().GetPatientFromId. It then reads the reference attachment with GetReferenceByPatientId and takes the last JsonGeneric whose MwId matches the exam Id. The presence of that entry's Id decides between Da_inviare and Inviato. Entries whose Error already contains " |E|" are skipped. An ExtractionResult is built, and a "400 : Bad Requ" error gets the marker appended and is saved back through SaveReferenceAttachment.

Nothing here is broken. The problem is readability. In expressions like j?.Error, a.IdPazienteMw and p.Cellulare the reader has to keep going back to the declarations. That matters most in the Telefono line, which picks between the attachment's CustomData and the patient's Cellulare. It also matters where the exam object is passed to SaveReferenceAttachment. Italian names that follow the domain types read naturally next to the existing Italian comments and properties: accertamenti, accertamento, paziente, inErrore. JsonGeneric is a generic tracking record, so I'll call it entry, which describes its role without guessing at its meaning.

I'm keeping this a pure rename and not restructuring the loop. Pattern matching with "is List<...> x" would make the null check on the list redundant, and the DaInviare expression contains a Da_aggiornare check that the comments say can never be true here. Both are tempting to clean up. Folding them into a rename would blur the review, though, and the comments spell out those state rules, so the code and the comments should stay in step. The same goes for ix: the comment notes it is reset per item, so a pending row always takes image 0. I leave that behaviour exactly as it is.

Edge cases are about naming collisions. The lambda in LastOrDefault uses d. It must not clash with the new names, and entry and accertamento stay distinct from d. The loop variable becomes accertamento while the list is accertamenti. I have to check every use of the old a, including ord.Dati and the SaveReferenceAttachment argument, so that none is bound to the list by mistake. The try block's catch and the code after ix++ fall outside the hunk. If they refer to p, a, j or e, they need the same renames, and I will check the rest of the loop body and its catch for those references before building. Since the variables are locals, nothing outside this method is affected.

No other file needs to change. The names live only inside this method, and the public shape of ExtractionResult and the adapter calls stay the same. A successful compile is the main guard, because any missed occurrence of a removed name fails to resolve. The one real risk is a rename that still compiles but binds to the wrong variable, and the distinct types here make that unlikely.

For tests, the behaviour worth pinning is what the loop produces for a known batch. Rows appear only for exams with a non-empty out-of-range code. Entries with " |E|" are skipped. Status and Telefono follow the presence of the entry Id. A "400 : Bad Requ" error gets the marker appended and triggers one save. Running the same fixture before and after the rename should give identical grid rows.